The bar-tracking code spells out LINQ calls as fully qualified static calls like System.Linq.Enumerable.Where and System.Linq.Enumerable.ToList. This makes the pruning loop and bar setup hard to read, and the style is mixed. The LINQ should read naturally, with behaviour kept exactly as it is.

Right now the pruning step calls System.Linq.Enumerable.Where on bars.Keys to pick the destroyed (null-comparing) keys and wraps that in Enumerable.ToList. It does this only once bars.Count exceeds 64. The bar setup builds bar.back with Enumerable.Where but then chains .ToArray() as an extension, and it builds bar.backC with Enumerable.Select. Because .ToArray() already resolves as an extension method, System.Linq is probably already imported, so nothing blocks plain fluent calls. I still want to confirm the using directive before relying on it. This is cleanup, not a fix, and it matches the move to shorter tuple syntax elsewhere.

I'm keeping the .ToList() in the pruning loop. The keys must be copied into a list before bars.Remove runs, or the dictionary would be changed while it is being enumerated. The Where predicates and the Under checks stay the same. The fluent form stays in the same namespace and resolves to the same Enumerable methods, so behaviour is unchanged. A test only needs to pin that destroyed bars are still dropped past 64 entries and that back images exclude the fill, the overlay and anything under them.